The ABI marshaling wrappers for the Photos.Utils delegates, such as OnImageCreationExtensionDownloadRequestedDelegate, should build cleanly. Their calls into WinRT.MarshalDelegate should not depend on a parameter name or on a type name that may not resolve, so the interop layer compiles and keeps marshaling these callbacks.

Right now CreateMarshaler and CreateMarshaler2 pass the third argument to WinRT.MarshalDelegate as the named argument preventMTA: true. That ties the call to the parameter being named exactly preventMTA in whatever WinRT runtime the project references. If that name differs, the call fails to compile, even though the position and meaning of the boolean are probably the same. Passing true by position keeps the value and drops the name dependency. I am choosing this over renaming the argument because I cannot be sure which name a given runtime version uses.

The sibling wrappers for OnF11ReceivedDelegate, OnFullImageBytesLoadedDelegate, OnFaceDetectionRequestedDelegate and OnFaceDetectionImageReadyDelegate need the same edit. Their WinRTTypeDetails classes also write new ComInterfaceEntry unqualified. That should become the fully qualified global::System.Runtime.InteropServices.ComWrappers.ComInterfaceEntry, so it resolves without relying on a using directive. The type-details class in this file probably needs the same look. A test should check that the project compiles and that each delegate still round-trips through CreateMarshaler2 with its IID.